In the API service implementations, the methods that post or put a group, group user, group course, group type, group role or user group all store the deserialized response in a local variable called `pr`. The name says nothing about what it holds. The engagement survey method similarly builds its list of questions in a variable called `quest`. These names make the code harder to read and review. They should be renamed to say clearly what they contain, with no change to what any method does or returns.

Each of the add and edit methods in the group service follows the same pattern. It sends a request, checks for failure, and logs the response body if something went wrong. It then calls `result.Content.ReadFromJsonAsync<T>()` into a local named `pr`, calls `result.EnsureSuccessStatusCode()`, and returns `pr`. That covers AddGroup, AddGroupUser, AddGroupCourse, AddGroupType, AddGroupRole, the group edit method and EditUserGroup. The name `pr` is unclear. It reads like an abbreviation for something unrelated to groups, and a reader has to look at the generic argument to learn what it is. In every case the variable is simply the model the server sent back, so I will call it `returnedModel` and use that name consistently across all seven methods.

I considered names tied to each type, such as `group`, `groupUser` or `groupRole`. One uniform name suits this file better because every method has the identical shape. A single consistent name makes that repetition obvious and easy to scan. It also keeps the door open for pulling the pattern into a shared helper later, without renaming again. Inlining the call into the return is also possible, but it would change the order relative to `EnsureSuccessStatusCode`. I want this to be a rename and nothing more.

The same cleanup applies to the survey service. `GetUserEngagementSurvey` builds a `List<UserEngagementSurveyDto>` named `quest`, adds three entries for English or three for Icelandic, and returns it after `await Task.Delay(0)`. Renaming it to `questions` describes the list accurately. The question text, adjectives, Min and Max values and QuestionIds stay exactly as they are.

There are no edge cases in the usual sense, because this only renames locals. The order of deserializing the body and then calling `EnsureSuccessStatusCode` stays the same. So does the behaviour of AddGroupCourse, AddGroupType, AddGroupRole and the edit methods, which log on failure without returning early. So does the early `return null` in AddGroup and AddGroupUser. Some of these things probably deserve a separate look, such as the group edit method logging about an "organization", or the missing early returns. I am keeping them out of this change so it stays a reviewable rename. Since the renamed identifiers are method locals, no callers, interfaces or other files need to change for these two services.

Tests cannot observe a local variable name, so the check is that existing tests for these services pass unchanged. If coverage is thin, the useful thing to pin down is the behaviour the rename must preserve. For a successful response, each add or edit method should return the DTO deserialized from the body. AddGroup and AddGroupUser should still return null on their failure paths. The survey method should still return the same three questions, with their ids, for "en" and for any other language value.